The download plugin's public contracts carry members that nothing uses. There is a `ResLocalState` to `ResDownloadState` conversion extension with no callers. `IDownloadOperation` exposes far more than callers actually touch, and `IResStorageStrategy` declares an uncompress method. I want these contracts trimmed to what callers really use, so the shared interfaces stop promising behaviour nobody calls and are easier to implement and maintain.

At present `ResLocalStateExtension.ExchangeStatus` maps `Local` to `Finished`, both `Downloading` and `Waiting` to `Progressing`, and anything else to `Need`. I believe it has no callers, so I'll remove the whole static class. `IDownloadOperation` declares `DownloadUrl`, `IsDownloaded`, `Execute`, `TryAbort`, `Clear`, `Reset` and `Same`, but callers that reach the operation through the interface only call `Reset`. I'll keep `Reset` and update the summary to say so. `SingleDownOperation` and `SingleDownloadTask` keep their concrete methods. They just stop being interface members, so any caller that holds the interface type and uses anything else has to be found and fixed. I still need to grep for that. `IResStorageStrategy.UnCompress` goes too, which leaves the interface empty. I'm keeping the type itself because implementers and references probably still name it, and deleting it would spread the change further.

Elsewhere the same cleanup pass drops other dead members, such as `IReceiveRawHandler.Release` and the `AnimFSMCtrl` constructor. The real test here is compilation: every implementer must still build, and no call site may depend on the removed interface members. Any existing tests of download flows should behave exactly as before.